The byte-array mapping helpers misbehave in several ways. When an index or type check fails and throws, the helper's internal breadcrumb trail is left pointing at the failed member, so later calls report the wrong path. A checksum member picks up a stale running total. The per-byte copy can read one byte past the end of the buffer. Values assigned through properties do not get the type conversion they need. One loop exits under the opposite of the intended condition. Open-ended trailing arrays in objects that do not start at offset zero get the wrong length.

The mapping code keeps a `trail`, a linked chain that it pushes on entry to a member and pops via `trail.Prev` on the way out. Several guard branches throw before they reach that pop: the `IndexOutOfRangeException` when `elementIndex >= arrayLen`, the `FormatException` for a member-length mismatch, and the `ArgumentException`s for a `T` that is not `byte`, not `UInt16` and not a `BaseMappedClass` child. Each one leaves `trail` one level too deep. A caller that catches the exception and keeps going then sees a corrupted path. I'll step `trail` back to `trail.Prev!` right before each of those throws. I'm choosing this over a try/finally around the whole body because the normal path already pops explicitly, and wrapping it would risk popping twice. I should check that none of these branches has already popped before it throws.

The copy loop guards each byte with `memberOffset + i > mappedData.Bytes.Length`. That is off by one: the index equal to `Length` still gets through and reads out of range. The guard has to be `>=`. The checksum branch under `CheckSummAttribute` adds LE words from `objOffset` up to `memberOffset` into `checkSum` but never clears it first. If the variable is left over from earlier in the method, or a type has more than one checksum member, the result builds on a stale value. I'll set it to zero just before the loop.

When a value is written, the field path and the property path differ. The property branch passes `fieldObj` straight to the setter. A mismatch between the raw value's type and the property type then probably makes the reflective `Invoke` fail, or set the wrong thing. I'll run non-array values through `DynamicCast(fieldObj, propertyInfo.PropertyType, attr)` and pass arrays as they are, since `DynamicCast` is probably built for scalar conversion. It's worth checking that the field branch handles this the same way, so the two stay consistent.

In the member search, `if (!cont) break;` stops at the wrong time. Reading the flag that the inner loops set, `cont` is what marks the point where scanning should stop, so the condition has to be `if (cont)`. I'll test with a type whose target member is not the first one, to confirm the loop now reaches it and doesn't give up early.

For open-ended trailing arrays, the length is worked out as `mappedData.Bytes.Length / memberLen * aType.GetTypeLength()` in two places. That counts the whole buffer even when the object starts at `objOffset`, even though `objOffset` is read right there. Other code, such as the `arrayLen` computation, already subtracts the offset, so both sites should use `(mappedData.Bytes.Length - objOffset)`. Both have to change together, or the size and offset calculations will disagree.

The tests should pin down each of these. After a caught out-of-range access, the trail should be back at its earlier depth. A read that ends exactly at the buffer end should not throw. A checksum computed twice should give the same value. A property of a non-raw type should be set correctly. The search should find a later member. A trailing array in an object mapped at a nonzero offset should get a length based on the bytes left, not the whole buffer.